A compute geometry node registers its handlers for compute modifiers, geometry generators and compute generators using an "optional" argument name that does not say what the flag controls. The argument should clearly mean "only one connection allowed", so node code reads correctly and matches the container's handler registration API.

In the constructor, after binding IComputeGeometryObject and hooking OnBeginFrame, the node calls container.AddHandler for IComputeModifierObject, IGeometryGenerator and IComputeGenerator, each with optional: false. Read literally, that says the handler is required. What the flag is meant to express is probably whether several sub-objects of that interface may connect at once. The container's AddHandler parameter is probably being renamed to allowmultiple elsewhere, so this call site has to follow or it stops compiling. I keep the value false, assuming it still means a single connection per interface, which fits a node that holds one modifier and one generator at a time.

Other nodes that call AddHandler with the old argument name probably need the same update, and I still need to check that no call relied on the old name meaning something different. A test should pin down that connecting a second sub-object of one of these interfaces is still rejected or replaces the first, whichever the container does. It should also check that OnConnect and OnDisconnect still fire for a single connection.